When switching, creating or deleting a company, or resetting the layout, the app tears down the main window before the splash screen reloads. For a moment no window is open, which can end the application or cause flicker. The program should always keep a window open during reload.

Right now, in the open-company and delete-company paths of DialogOpenCompany, the sequence is SaveDBSettings, Me.Dispose, MainForm.Dispose, and only then SplashScreen.Reload. The comment there says MainForm is disposed first to release resources. In the window between disposing the main form and the splash appearing, no form exists. In WinForms that gap can probably close the application outright, depending on how the application's shutdown mode is set up. At best it makes the app visibly blink. I'll move MainForm.Dispose to after SplashScreen.Reload so the splash is already up before the old main form goes away. I'll also rewrite the comment to say why the order matters.

The same ordering bug exists in DialogNewCompany and in MainForm.btnResetLayout_Click, which calls Me.Dispose before Reload. All of these change together. In the reset case the layout file is still deleted first, so the rebuilt form finds no layout and keeps the designer layout. I'll update that comment to the new order. I should also check whether Reload builds the new MainForm while the old one is still alive. If it does, the old one may briefly hold resources such as database connections, and that needs a look. A test should check that the application keeps running through each of the four reload paths and ends up with exactly one main form.